On the data summary page, tabbing through an empty date filter box raises a date-format error, even though an empty date is optional and simply means "don't filter on this". The same thing happens with an emptied optional date on the datasheet pages. Empty optional date boxes should pass without a format error, stay empty, and not stop the filter from listing all rows.

In DataSummary, the validation routine checks the value against the column's FormatString whenever that string is non-empty. For DD/MM/YYYY and the other date and time formats it calls CheckDateAndTime on CtrlText, and an empty string probably fails that check. So an optional date box that is left blank reports a format error. The mandatory check sits above and is separate. I will make the format check run only when CtrlText is non-empty, so a blank box skips it. That is less invasive than teaching CheckDateAndTime that an empty string is valid, which could change its other callers. The datasheet pages (Editdatasheet, TestforDatasheet) have the same pattern and get the same guard.

The existing summary-filter test should also define two date columns, DATE1 and DATE2, with format DD/MM/YYYY, and tab through both empty boxes. It should assert that NAME, VALUE1 and DATE1 still read empty. The only dialog should still be the single mandatory error. After clicking btnFilter, the grid should list Apple and Pear with Due and Paid columns and blank cells in them.